The joystick's press and release handlers set the player animator's "SpeedPersend" value through a hardcoded boolean and a ternary that always resolve the same way. This obscures a simple fact. The handlers should plainly set a running speed on press and zero on release, with no change in behaviour.

In VirtualJoystick, the press handler declares a local bool b as true, then computes toggleSpeed as b ? 5f : 0f and passes it to animator.SetFloat("SpeedPersend", ...). Its own comment admits the result is always 5. The release handler does the same with b set to false, so the value is always 0. The flag is never read from state or input, so the ternary is dead branching that makes readers think there is a toggle. I could lift the flag into a field, but nothing else sets it, so that would invent state. Passing the literals 5f and 0f directly keeps both handlers' behaviour identical. The lookup via FindWithTag("Player") also stays untouched. It probably runs on every press and release and may need caching later, but that is outside this cleanup.

The same pattern appears in DeSelect with a walking flag that is always false, so I am simplifying that one too. A test should check that after a pointer-down "SpeedPersend" reads 5, and after a pointer-up it reads 0.